The Brawl mode test that runs the built player for 24 seconds currently requires some wizard to be knocked out, and whether that happens depends on how the bots happen to fight. That makes the test flaky. What Brawl scoring promises also goes unchecked. A knockout should credit the attacker and count a death for the fallen. The fifth knockout should win the match with a celebration, and then every score should reset to zero. I want those rules covered by a deterministic in-process test, and the timing-based check should stop failing at random.

The out-of-process Brawl test reads four "Brawl" mode lines from a 24-second run. It asserts that hit points drop, and it also requires a line matching " ko[1-9]| d[1-9]". That second check is a bet on the bots landing a knockout within the window, so it fails whenever they don't. It also never checks who gets the credit or what happens at the win threshold. I'll drop that regex assertion and keep the hit-point one, with a comment pointing to where knockouts are now counted.

The replacement runs in process, where I can drive things myself. I boot, start solo, wait until BotWizard.ActiveCount() is 3, switch to PartyState.Brawl and step once. Then I set godMode on the local Combatant, the same thing DevKeys' F6 does, so the bots can't knock me out and skew the counts. Next I deal 9999 damage to one active bot from me. After that, me.Kills and bot.Deaths should each be 1, and bot.Kills should stay 0. I repeat up to Combatant.KillsToWin, waiting each time until the bot is no longer dead so every hit lands on a live fighter. At that point I expect Kills to equal KillsToWin and the winner to have Giant and Dancing. After stepping 5*60+10 frames, my kills and the bot's deaths should be back to 0 and Giant gone. That frame count is my guess at the celebration length plus a margin; I still need to confirm it against the real celebration length.

Solo with bots now running in Brawl may also affect a WorldTests stomp test. There, a Balloon potion or a knockout could leave the wizard floating or down. That test's wait should require the wizard to be alive, not ragdolled and free of active effects, and it needs a longer timeout. Its failure message can become simpler.